The AI opponent can throw a null reference error while choosing an attack. This happens when the attack type it picks has no bullet spec. Instead it should reroll or simply not attack. Its vertical-evasion choice, which decides whether to jump when a bullet arrives, also checks the wrong distance value against the evasion threshold. That makes the AI dodge at the wrong times.

When choosing an attack, I call GetChooseAttackType and GetBulletSpec. I then read costL, costC and costR straight off m_bulletSpec, both inside the CHOOSE_ATTACK_RETRY loop and in the final check. GetBulletSpec can probably return null, for example for an attack type with no spec. When it does, the cost check throws. I'd rather treat a null spec the same way as an unaffordable attack than make GetBulletSpec always return something, since a "no attack" choice has no spec by nature. A null spec will then trigger another pick. If the retries run out, the existing fallback sets ATTACK_TYPE.NO and clears m_bulletSpec, so that end state stays the same. A test should force a null spec on every pick and check that no exception is thrown and that the result is NO.

In the arrive branch, the non-ATTACK case compares toBulletXZD against VERT_EVA_HORIZON_SIZE. The threshold is a horizontal size, so it should be compared with horHorizonSize, which is probably computed earlier in the same method. That value's meaning needs confirming. The jump choice that depends on isHigh stays as it is. Elsewhere, ActorNetwork now packs isHigh and isDown into keyState, and the network input side that reads them still needs a look.